The scroll-position code in RecordUI uses a local variable misspelled as "offest". This typo makes the code harder to read and search. As part of cleaning up misspellings across the project, rename it to its correct spelling without changing how the record list scrolls.

In RecordUI, a local int named offest holds how many rows to scroll the record list. It starts at 0 and becomes record - 3 when record is greater than 3, so up to three levels above the current one stay visible. It is then multiplied by grid.cellHeight and added to the ScrollView's localPosition.y. The name is simply a typo for offset. It sits alongside similar spelling fixes elsewhere, such as _frist, Retate and GetChegnjiuTip.

The variable is local to this method, so renaming it is fully contained here. I only need to update its declaration, the assignment inside the record > 3 branch, and its use in the pos.y calculation. The comparison, the subtraction by 3 and the multiplication stay exactly as they are. No behaviour changes, so the only check needed is that the file still compiles.